In CategoryCellNew, the public field holding the cell's root layout is called mainRelativeLayout, but it is an AbsoluteLayout and is built and positioned with absolute-layout bounds and flags. The name misleads anyone reading or extending the cell into expecting RelativeLayout constraints. The field should carry a name that matches its actual type, with no change to how the cell looks or behaves on any platform.

Right now InitializeCell creates an AbsoluteLayout and stores it in the public field mainRelativeLayout. The category image is then added to it. On Android it gets a Rectangle with absolute scaled offsets and AbsoluteLayoutFlags.SizeProportional. On the other path it gets fixed bounds through AbsoluteLayout.SetLayoutBounds before the add. The field is then assigned to View, and Dispose nulls it. Nothing about it is relative. The name probably survives from an earlier layout choice, and it now invites someone to reach for RelativeLayout APIs that do not apply.

I'm renaming the field to mainAbsoluteLayout. That keeps the "main…Layout" pattern and states the real type. I'm keeping the type the same rather than moving to a RelativeLayout to match the old name, because the positioning logic and its comments are written around absolute bounds and proportional flags. Switching layout types would change rendering, which is out of scope. Every reference in the file changes with the rename: the declaration, InitializeCell, both branches that add categoryImage, the View assignment, and the reset in Dispose. The Dispose order and the platform branching stay as they are.

The field is public, so other code could read it by the old name. The change affects no other code file, so I expect no outside users, but a project-wide search for mainRelativeLayout is worth doing before I rely on that. There is no behaviour to test. A build confirms the rename, and a quick look at a category cell on Android and on the other platform confirms the image still sits where it did.